In TraficRay, the variable holding the raycast start point is named `fwd`, which reads as a forward direction. The same name clash shows up in the other scripts alongside it. Each variable should be named for what it actually holds, so readers stop misreading the ray setup. Behaviour must stay exactly as it is.

In TraficRay, `fwd` is built from this object's world position. It is offset by 0.2 along world x and by minus 2 along world z, and it ignores rotation. It is then passed as the first argument, the start point, to both `Debug.DrawRay` and `Physics.Raycast`. The direction is supplied separately, as `transform.forward * 6` for the debug line and `transform.TransformDirection(Vector3.forward)` for the cast, with a length of 6. Calling a point `fwd` invites someone to treat it as a direction. Renaming it to `origin` matches the parameter it feeds.

This is a pure rename of a local, so nothing beyond the two uses needs updating. I am not changing the offsets, the direction expressions or the "SnowTruck" tag check, even though the world-axis offset is odd. A test only needs to confirm that a SnowTruck in the same spot still triggers "Traffic-Pause". I am doing the same kind of renaming in the sibling scripts (`colll`, `v3Pos2`, `ww1` and the others) in the same pass.